The camera wrapper class carries some small blemishes that make it harder to read and maintain. A private helper that registers a camera as active has a misspelled name. Boolean bytes from the native SDK are compared against a bare literal 1, even though the project already has a named true value for this. The XML doc for the IP-camera timeout contains a raw "<=", which is not valid XML and breaks or warns during doc generation. There is also a redundant cast and a throwaway local. These should be tidied with no change in behaviour.

The class keeps a static dictionary of active cameras. A private static helper, currently named AddAsAvtive, adds to it, and the private constructor is its only caller. Several members read a Byte flag back from the native layer and turn it into a bool by comparing it to 1: IsOpen with the open flag, SupportsFeaturePackRequests with sup, and the descriptor enumeration with mIsOpen. CFunctions already defines kTrue for this purpose. Using it documents that these bytes follow the SDK's boolean convention, so no reader has to wonder why the number is 1. I need to confirm that kTrue really is 1. If it is, nothing changes at runtime. Any nonzero value other than that still reads as false, exactly as it does now, and I am not touching that here.

The doc comment on OpenIpCamera has "if <= 0" inside a param element. The C# compiler parses doc comments as XML, so the bare "<" is malformed. It probably produces a warning, and the generated docs for that parameter may be lost or garbled. Escaping it as &lt;= fixes the XML and still renders as "<=" in IntelliSense and generated docs. Rewording it to "less than or equal to" would also work, but I want to keep the author's wording.

Two smaller items follow. In the connection-type check, the invalid-value message casts result to int before formatting. result is what CsC_Camera_ConnectionType writes out, and it is formatted as a plain number either way, since it is checked with Enum.IsDefined before it is ever cast to TetherConnection. So the cast adds nothing, and I can pass result straight to string.Format. I should check its declared type to be sure the message text stays the same. In the property getter, a StringBuilder is created into the local sbvalue, used once for mPresentationString, and never touched again, while mString already builds its StringBuilder inline. Building both inline makes the two lines match and drops the unused name. Both CsC_String instances are still registered with the same GcHandleCleaner, so pinning and cleanup do not change.

The rename is private and has one caller, so only the constructor needs to change. Nothing outside the class can depend on the old name, although I will search for reflection-based uses just in case. No other file needs to change.

Tests should show that nothing observable moved. IsOpen and SupportsFeaturePackRequests should return true when the native call reports the true byte and false for 0. Camera descriptors should carry the same open flag as before. An unknown connection type should still produce the same NotSupportedException message with the numeric value. Building with XML documentation enabled should no longer warn on the OpenIpCamera comment, and property reads should still fill both the presentation string and the string value.